The COM scripting utility code that converts between Python values and variants no longer builds against the newer IronPython runtime. That runtime renamed its Python list type, and the list-making helper it used was changed. Python lists passed as command arguments, or as function-style lists, need to be recognised and packed as before. Variant arrays coming back also need to reach scripts as Python lists. Scripting on the upgraded runtime depends on this.

Right now the helpers in this utility class test and cast Python lists with the IronPython type named List. IsPyList, _asPyList, _packListAsVariantArray, _validateListAsFunction and isPrevItemAKey all take or check that type. When a variant array is turned back into a Python object, the code builds a managed list of converted items and hands arr.ToArray() to PythonOps.MakeList. With the runtime upgrade the list type is PythonList, so every type test and signature breaks. MakeList is also no longer the fitting entry point for wrapping an array we already own.

The fix is a straight rename to PythonList in each signature and in the `is`/`as` checks. Keeping the logic the same matters: checks like pyList.Count and indexed access should behave the same on PythonList. I'd rather not add an adapter layer or fall back to IList, because a generic interface check could accept non-list sequences, such as tuples or other IList implementers, that these helpers never accepted before. For the return path I'll call PythonOps.MakeListNoCopy. The array from arr.ToArray() is freshly made and nothing else holds it, so letting the list take it over without a copy is fine.

Other files referencing List or MakeList probably need the same treatment, and the project references need bumping; I'll search for them. A test should confirm that a Python list argument still goes through the list path and packs to a variant array. An empty or null list should still be caught in _validateListAsFunction. A variant array should round-trip to a PythonList holding the same elements in the same order.